When the slide or choose command can't find a matching slider or dropdown, the error repeats the whole argument, value included. The message should name only the object path that was looked up, so a mistyped control name is obvious at a glance.

Right now the "slide"/"choose" branch splits the argument at its last space. The part before the space is the object path passed to GameObject.Find, and the part after it is the value. If there is no space, control is set to null directly. Either way, the failure message prints the full argument, so "Panel/Volume 0.7" reports the trailing number as if it were part of the name. I want the message to print argument.Substring(0, space), the path that was actually searched. To make that substring valid in every case, I clamp space with Math.Max(..., 0) and always call GameObject.Find, instead of keeping the null shortcut and adding a separate message for the no-space case.

When there is no space, the searched name becomes empty. I expect GameObject.Find("") to return null, but that still needs checking. Otherwise the code would go on to parse argument.Substring(1) as the number. Math needs System in scope, and Console already appears to rely on it. Tests should cover three cases: a missing path reports only that path, an argument with no space reports an empty name, and a valid slider or dropdown still gets its value.